In the built premium menu's soft-currency shop, tapping an offer does nothing: the offer template has a Button, but nothing is connected to it. Tests only reach a purchase by sending HandleElementClicked straight to the shop. A real click on an offer should start the purchase, the way a player would start it.

Today the SoftShop builder creates the "Offer" template, with Image, Button, Animator and InappElementUI, straight under the shop object. It fills in the labels and roots, deactivates the template and hands it to SoftShopUI as _templateOptionButton. The button carries no listener, so clones made from it do nothing when tapped. I want to wire the template's button to SoftShopUI's HandleElementClicked, passing the element itself, using the SocialListen helper. This is the same approach the other shop, chest, daily-bonus and find-games builders are taking for their templates. The listener is set on the template, so clones probably carry it, but the test will confirm that.

The template's active state also needs care. I gather the shop code activates the template when it clones it, and that it collects every InappElementUI under the shop. A template that is merely inactive, left as a sibling of the offers, could then be counted as an offer or switched on. So I'll keep it on under a "Templates" holder that is itself inactive. The test should then find exactly three offers under SoftShop/Offers, and clicking the first one should reach the failed-payment message while the soft money stays at 3500.